The tournament run code is hard to follow because several local names say the wrong thing. The two lists that the day-end scrap collection returns are called "fromBank" and "loose", yet the first is the one that scores the day's value and count, and the second only goes back into the bank. The weather out-value is a cryptic "wx", the bank withdrawal list is "onCards", and the comment on the pending-quota flag is vague. I want names and comments that say what each thing does, with behaviour left exactly as it is, so the scoring rules read correctly at a glance.

At day end the run calls TournamentCleanup.CollectScrap(aboard, out var fromBank, out var loose) in two places. In the scoring path the day's value is fromBank.Sum(e => e.Value) and count is fromBank.Count. The value feeds RunTotal and QuotaBanked. After that, AddToBank(fromBank.Concat(loose)) banks both lists. The comment next to it says loose entries go into the bank but score nothing. In the other path, which sweeps unsold scrap back into the bank, the code builds loose.Concat(fromBank). The name "fromBank" suggests the entries came out of the bank, but the code only uses that list as the set that scores. "loose" says nothing about the fact that the entries are still banked. Anyone reading the day-end math has to trace the sums to learn which list counts.

I'll rename the two out variables to scoring and counted. The first list is the only one that adds to value and count. The second still ends up in the bank and is carried along, but earns nothing. I'll update the comment above the sums to match: only scoring entries add to the day's value and count, and counted entries go into the bank but score nothing. I'm not changing the parameter names or behaviour of CollectScrap itself. It is shared, and the signature is fine. The problem is only how the callers name what they get back. The concat order stays as it is in both places, counted before scoring in the sweep and scoring before counted in AddToBank. Order could matter to whatever respawns from the bank later, so this stays a pure rename.

The same pass covers the smaller names. In both routing branches, the circuit one and the plain one, TryParseWeather writes into an int called wx, and that is then passed to WeatherName. I'll call it weather. That name isn't already in use in those blocks, since the day entry is d and the day label is day. In the bank withdrawal, onCards is the subset of _runBank still present in BankStore.Items. stillInStore describes that filter directly. The early return of 0 when the list is empty and the SpawnOnShip call keep using it unchanged.

The comment on _pendingNextQuota currently reads "met day, next day not routed yet". I'll restate it as: quota met, the next one starts in OnDayPassed. Before I write that, I'll check that OnDayPassed really is where the flag is consumed, so the comment doesn't point at the wrong handler.

The sibling files get the same treatment in the same change. There are clearer names in the staging, weather-restore and route-lock code. The hello and protocol numbers move to named values on GunStateNet. A stray unused local goes from CanDecode. None of that touches this file's logic, but I'll look over the references so nothing here still leans on an old name.

Since the intent is zero behaviour change, a test should pin down the day-end numbers. With a mix of scoring and non-scoring scrap aboard, the day's value and count should come only from the first list CollectScrap returns, RunTotal and QuotaBanked should rise by that value, and the bank should receive both lists in the same order as before. For withdrawal, a run bank whose entries are all gone from the store should return 0 and spawn nothing. The routing chat lines should still print the same weather name for a given day entry.